Tests for the account request processor have no way to call its action-result handling. It is the path that turns the answer to ending a session into an Account. The test accessor exposes the other private handlers but not this one, so that behaviour goes unchecked.

The accessor class wraps the processor through m_privateObject and already shadows handlers like HandleEndSessionResponse, each one building a paramTypes array and invoking by name. The processor now has a public generic ProcessActionResult(string responseJson, Enum theAction), which EndAccountSession relies on. The accessor has no member for it, so a test can only reach HandleEndSessionResponse directly and never the dispatch that wraps it. I am adding a shadowing member with the same two-parameter signature, marked ProcessActionResult@2, passing typeof(string) and typeof(Enum) so reflection resolves the right overload, and casting the invoke result to T.

The action argument is currently ignored, and the result always comes from HandleEndSessionResponse cast through object. A test should pass AccountAction.EndSession with an end-session JSON body and check that EndSessionStatus is filled in. It should also check that the result is an Account when T is Account.